Two spots in the report controls code use a temporary local variable that is assigned once and then immediately copied into a property: `repData` after loading the query data, and `tempfile` for the temp path. They add noise with no benefit. The code should assign directly, with behaviour unchanged.

In the load routine, `NQueryData.Load(dmpItem.FullPath)` goes into `repData`, and `repData` is used only to set `dmpItem.QueryData`. In the new-report path, `GetTempFile(queryType)` goes into `tempfile`, and `tempfile` is used only to set `nreport.FullPath`. After that, the code reads `nreport.FullPath` back when it calls `repData.Save`. Neither local is read anywhere else. Assigning straight to the property therefore gives the same order of evaluation and the same values. I leave the rest of the flow as it is: copying the archive file out before loading, the existing comments, and the later call that the comment says changes nothing.

The one thing to check is whether the `FullPath` setter normalises or changes the value it is given. If it does, the path later read back from `nreport.FullPath` still matches what it was before, because the code already read it from the property rather than from the local. A test can pin two behaviours: a loaded item's `QueryData` is set after loading, and a new report's file is saved at the temp path stored in `FullPath`.